When a collision child fires its exit handling and the stored trickster reference is gone (never set by a stay event, or the object was destroyed), Exit fails on its first statement and none of the parent objects (spider walls, traps, bridges, updrafts, mites, hints) get the "out" notification. Exit should always forward the exit to the tagged parent instead of failing before it.

Right now Exit starts by reading trickster.gameObject into a local and then passes that object's transform to whichever parent component matches the tag: SpiderWall, SpiderTrap, SpiderBridge, Updraft, Mite or Hint. Since trickster is itself a Transform, that step is only a roundtrip back to the same object. It is also the one place that dereferences trickster. If trickster is null, or points at a destroyed object, that access throws, and every ReactToCollision(…, "out", …) call after it is skipped. The parent then stays in its "in" state.

I'll drop the local and pass trickster straight into each ReactToCollision call, keeping the argument order for each component, including Mite's reversed ("out", trickster) signature. I'm not adding a null guard that skips the notification, because the parent still needs to hear about the exit. For a live trickster nothing changes, since trick.transform and trickster are the same Transform. For a missing one, each receiver now gets the reference as it is. Whether every ReactToCollision copes with a null or destroyed argument still needs a look in those classes. A test should check that Exit with an unset or destroyed trickster still reaches the parent's handler with "out", and that the normal case passes the same Transform as before.